The panel layout code in DeviceControlForm repeats the same literal 2 for the outer padding and for the gap between panels. It also repeats a literal 40 for the minimum height, even though a named minimum height is already used nearby. Expressions such as "x - 2 + 2" look like mistakes and are hard to reason about. Changing the spacing means finding every occurrence by hand. Please make the horizontal and vertical layout paths read in terms of padding and gap. The pixel results must stay the same as today, so the form's look does not shift.

The layout routine has two branches, horizontal and vertical. Both start at x or y of 2, add the panel size plus 2 per panel, and then finish with "x - 2 + 2" or "totalWidth - 2 + 2". Each 2 means one of two things: the padding at the form edge, or the gap between adjacent panels. The subtract-then-add form is really "drop the trailing gap, add the closing edge padding". Because both values are 2, it reads as a no-op, which hides its purpose. MinimumSize is built with a bare 40. The needed-height calculation in the horizontal branch already uses MinHeight, and the vertical branch has its own separate bare 40.

I'll introduce two named values, one for edge padding and one for the inter-panel gap. I'll put them beside MinWidthVertical and MinHeight, both set to 2. Then each literal gets replaced by whichever meaning it carries. The starting coordinate and the trailing addition are edge padding. The per-panel increment and the subtracted trailing term are the gap. The extra 2 below the tallest panel, "+ top + 2", is edge padding. The stacked fallback in the horizontal branch follows the same split: panels go at x of edge padding, y advances by height plus gap, and the final height adds edge padding. A single shared constant would compile just as well, but it would keep the ambiguity that makes "x - 2 + 2" confusing. Two names make the arithmetic self-explanatory, even while both stay equal.

For the 40s, I'll use MinHeight in both MinimumSize calls and in the vertical branch's Math.Max. I still need to confirm that MinHeight is 40. If it isn't, this becomes a real behaviour change in the minimum size, and I'd have to decide whether that is wanted or keep a literal. The aim here is identical pixels.

Several values stay hardcoded for now: "maxPanelWidth + 4", the seed "maxW = 4", and "p.Width + 4". These are really two edge paddings. I'll note them, but leaving them as 4 is safe while the padding is 2. If someone later changes the padding, those spots would silently drift, so they deserve a follow-up. The comments still describe "2 px" and the worked example. That stays true with the current values, so the comments can stay.

A test should pin the existing numbers. In horizontal mode, with panels 100 and 120 wide, the row width is 226. With heights 80 and 90 and top 24, the height is 116, and neither falls below MinWidthVertical or MinHeight. The test should also cover the stacked fallback when the client width is narrower than the row. It should check the vertical branch's exact fit, including MinimumSize equal to the row width. Finally, it should check that an empty or very short layout still clamps to the minimum height.